The offline-login test only checks that the last online user of this PC can log in when the back end is down. It also needs to confirm that, after that offline login, the terminal the client resolves is the same PC ID this machine received online.

Right now WithTheBackEndDownOnlyTheLastOnlineLoginOfThisPcPasses starts a back end, logs in "tech" online, kills the back end, and logs in again. It asserts only that the login passes and that LoginDR.UserName is "tech". After every login, fMain's start asks for the terminal through VerifyTerminalInfo. Offline there is no service to issue a PC, so the client should give back the one this PC was handed while online. The test never checks that, so a regression there would go unnoticed even if the login itself still works.

I'll call oClientData.VerifyTerminalInfo() inside the Try, while the back end is still up, and keep its PCID in a local. After the offline login I'll call it again and assert the two PCIDs are equal. Comparing against the value captured online avoids hard-coding a number that depends on the fixture. The online capture has to happen before the Finally kills the process.